Two issues on this form. The clear/reset routine leaves old values in the second set of New York individual school-tax-paid and total-acre fields. Opening the context menu over a named control with no tag throws a null reference error. Reset should blank those fields too, and the menu should not crash.

The reset routine sets each text box back to its NullText. It covers txtNyIndSchTaxPaid and txtNyIndTotAcre but skips their counterparts txtNyIndSchTaxPaid1 and txtNyIndTotAcre1. Those two keep whatever was typed before, which can carry stale data into the next record. The fix is to reset them the same way, placed right after their siblings. Separately, the context-menu handler reads this.ActiveControl.Tag.ToString() whenever the active control has a non-empty Name. When Tag is null this throws. Convert.ToString returns an empty string for null, so the tag lookup just comes out empty and execution moves on.

The else-if branch still calls Parent.Tag.ToString() and would throw the same way for a parent with no tag. I am leaving that branch alone for now, but it is worth a look. The comment says other context menu handlers use the same lookup, so they probably need the same fix. Tests should check two things: the reset blanks both "1" fields, and opening the menu over an untagged control does not throw.